The WhatsApp automation sometimes misbehaves. A quick scan can run while a queued task is already driving the browser, and the sends it starts afterwards run with no guard at all. Contact search can open the wrong chat because any chat row is accepted. A message part that failed once is never sent again on retry. Clicking the send button in the media dialog still triggers a second paste, so media can go out twice. I want scans and tasks to never use the browser at the same time, the right chat opened, failed parts retried, and no duplicate media.

Today `PerformQuickScanAsync` guards itself with its own `_scanSemaphore`. That only stops two scans from overlapping. The task loop holds `_taskLock`, a different semaphore, so a timer tick can start a scan in the middle of a task. Both then drive the same browser and change `_activeChatIds` and the snapshots. On top of that, when a scan finds pending messages it calls `ProcessMessageQueueAsync` through `Task.Run` and releases its semaphore at once. The sends then run under no lock.

My fix is to make the quick scan take `_taskLock` with a zero timeout, drop `_scanSemaphore`, and await `ProcessMessageQueueAsync` before the `finally` releases the lock. A busy tick is still skipped with the existing log line, so the timer comment should say the task lock now drops overlapping ticks. I could keep two semaphores and have each side take the other as well. That adds lock-ordering risk and no benefit, because the browser is one resource. The trade-off is that the lock is now held for the whole queue run, so more ticks are skipped. That is the behaviour I want. `SemaphoreSlim` is not reentrant, so I still need to check that `ProcessMessageQueueAsync` and everything it calls never waits on `_taskLock` itself. If one of them does, awaiting it here would deadlock.

Contact lookup tries several XPaths. The `//div[@role='row']` fallback matches every row in the list. Its filter accepts a row when the aria-label, or any `dir='auto'` span, is longer than 2 characters, which holds for nearly any chat. So the first row wins and the wrong chat can open. I will require the label or the span text to contain `name`. That is still a substring match, so "Ali" also matches "Alia", and an empty `name` would match everything. I should check that callers never pass an empty name.

In the normal message path, `needText`, `needVoice` and `needImage` are false whenever an error message is stored for that part. A text that failed once counts as not needed, and the retry skips it. Only the sent flags should decide. Because of this, a part that fails every time (a missing file, for example) will be tried on each retry. I need to look at where the retry count is limited, and check whether a later success clears the stored error text.

In `HandleMediaDialogAsync`, any button click returns true. The caller reads true as "retry the paste if no preview remains". After a send click the preview is gone because the media went out, so the paste runs again and the media is sent twice. I will return true only when the clicked action is not "send". Cancel and continue keep their retry path. On a send click the function returns false, so the normal send step runs and should find the media already sent. I'll update the caller's comment to match. I should confirm that `actionType` really is the string "send" for that button.

Tests should cover these cases. A quick scan started while `_taskLock` is held returns at once. The queue is processed before the lock is released. The row filter picks only the row whose label or text holds the name, and rejects other rows that have long labels. A message with a stored text error but `TextSent` false has its text sent on retry. A send click in the media dialog does not lead to a second paste.